The recipe search tests check which recipes come back for ingredient and name filters, but they never check the recipe count reported for the same filters. That count can drift from the search results unnoticed. The tests should also verify the count for filtered searches.

The test method already asserts the names returned by `search` for ingredient ranges, for combined ingredient and min/max bounds, and for a global search. `Dal.GetRecipeCount` takes the same `RecipeSearchEventArgs`, but nothing here checks that it respects those filters. If the count query builds its conditions separately from the search, paging or totals could disagree with the list the user actually sees.

I'll add count assertions to the same test so they run against the same fixture data. For the first case I'll take "tomato" with MinIngredients and MaxIngredients both set to 1. The existing assertion with bounds 0 to 1 returns Salad and Tomato Soup, so I expect the count here to be 2, though I should confirm that against the fixture. For the second case I'll use a name filter, "Bre", with `FilterType.StartsWith`, which should match only Bread, giving a count of 1. Together these cover the ingredient-range path and the name-prefix path of the count query. I don't need any production changes unless these assertions fail.